When a player already has a secondary effect (a damage-over-time) from a spell and gets hit by the same spell again, the longer-lasting effect is being thrown away and the shorter one kept. Reapplying a spell should keep whichever instance has more ticks left, so a fresh cast refreshes a nearly expired effect.

In UpdateSecondaryEffect, when dictOfSecondaryEffects already holds an entry under mySpell.spellName, the stored spell is overwritten only if its dotTickNbRemaining is greater than the incoming spell's. That is backwards: a stored effect with more ticks left gets replaced by a weaker one, while a nearly finished effect is never refreshed. The summary comment and the inline comment repeat the same inverted rule, so the code is consistent with its docs but wrong for the game. I flip the comparison to less-than so the stronger instance stays, and I fix both comments to match.

I'm keeping strict less-than on purpose. On equal tick counts the stored effect stays and no new object is swapped in. The docs say the method returns whichever effect ends up stored, but the rest of the body needs a look to confirm that return still holds. A test should cover three cases: a stored effect with fewer ticks is replaced, one with more ticks is kept, and one with equal ticks is kept.